The alien-motor enums now live in the Shared.Motor.DomainModel namespace rather than under the Siemens.Sizer prefix, and their members have shorter names. The desktop text-id extension for PowerCableVariant no longer compiles. It must build again and still map every variant to the same text id so the translations keep resolving.

The PowerCableVariant extension imports Siemens.Sizer.Shared.Motor.DomainModel.Enums.AlienMotor. It switches over DeriveFromArticleOrderNumber, OCC, WithBrakeCores, WithoutBrakeCores, LinearSeparate and LinearCombi, and returns one "ID_…" text id for each. Any other value falls to a literal that carries the enum name. The enum has moved to Shared.Motor.DomainModel.Enums.AlienMotor, and three members are renamed: UseOrderNumber, WithBrake and WithoutBrake. So the using directive and those switch arms no longer resolve.

I only retarget the namespace and the three member names. I keep the returned strings such as "ID_DeriveFromArticleOrderNumber" and "ID_WithBrakeCores", because those are keys into the translation resources. Renaming them to match the new member names would probably break text lookup. The sibling extensions for SignalType, SignalConnector, PowerCableConnector and Technology get the same treatment, including the odd "ID_LiniearSynchronousMotor" id, which stays as it is. A test should check that every current PowerCableVariant value maps to its old id and that none reaches the "<unknown variant" fallback.